ToggleButtonGroup has three bugs. Two groups created without a bound ItemsSource share the same item list, so adding "On"/"Off" to one shows up in the other. Setting SelectedIndex from code doesn't move the sticky behaviour, so the newly selected button can still be clicked off and the old one may not respond. Clearing, refilling or rebuilding the items leaves stale grid columns behind. Each group should own its items, code selections should behave like clicks, and the grid should keep exactly one column per item.

ItemsSourceProperty passes a new ObservableCollection<string> as its default value. BindableProperty.Create evaluates that once, when the static field is initialised, so every ToggleButtonGroup that never gets its own source adds to the same shared list. The standard fix is to make the default null and supply defaultValueCreator, which builds a fresh collection for each bindable. When the SelectedIndex change handler runs, it untoggles the old button and toggles the new one, but it never calls UpdateStickyToggle. The sticky state then stays on whichever button was last clicked. I add that call right after setting _Buttons[newValue].IsToggled, so a selection from code follows the same path as a click.

For the grid, ItemsSourceChanged and the Reset branch of the collection-changed handler both clear _Buttons and _Layout.Children but not _Layout.ColumnDefinitions. Each rebuild or refill then adds columns on top of the old ones. Clearing ColumnDefinitions in both places fixes it. The test should check that each group keeps its own items and that a fresh group starts empty. It should also set SelectedIndex = 1, click button 1 and see it stay toggled, then click button 2 and see the selection move. Finally, after Clear plus three Adds, and again after an explicit ItemsSourceChanged, the grid should have three columns and three children.